Several identifiers in the reporting code are misspelled, and they make the code harder to read and search. In the Excel report class, the header list field is `m_lstXLSHeadr`, and the macro-name parameter of `ExportReport` is `strMarcoName`. Nearby report classes have the same kind of slip: "Statics" where "Statistics" is meant, "Tabel", "Technologyy" and "Satistics". These spellings should be corrected across the report code so that names say what they mean and grep finds them. Behaviour must stay exactly the same: the same sheets filled, the same macro run, the same files saved.

In this class the header list is declared as `m_lstXLSHeadr`. It is created empty in the constructor, next to the series, multi-series and table lists. `Add(XLSHeader)` appends to it. The header-filling loop walks it from row 1, writing each header's `m_strName` into column A and its `m_strValue` into column B. `ExportReport` takes `strMarcoName` and passes it to `RunExcelMacro` with an empty argument array. Both names are typos with no meaning. The macro one matters more, because it is a public parameter name and is visible to any caller that uses named arguments.

The fix is a pure rename: `m_lstXLSHeadr` becomes `m_lstXLSHeader` and `strMarcoName` becomes `strMacroName`. I want every use of each name renamed together, so the field, constructor, `Add` and loop stay consistent. I could add a corrected alias and keep the old names for a while, but there is nothing to keep compatible. The field is private, and a C# parameter rename only breaks callers that pass it by name, which probably none do. I'll still search for `strMarcoName:` to be sure. The doc comment's `param name` must change along with the parameter, or the XML docs will warn.

The sibling files get the same treatment. In the export form, `m_dtbStaticsData` and `dtbTabel` become `m_dtbStatisticsData` and `dtbTable`, and the local `lstTabelData` becomes `lstTableData`. The KPI report form gets `m_lstStatisticsData` and `udtDataStatisticsExport`. `intTechnologyyID` and `lstSatisticsAttributes` are fixed too. I am deliberately leaving external API names alone, such as `GetStaticsDataByAttributeName` and `InitializeExceInterface`. Renaming those would spread into other classes and is a separate job. The public `Initialize` parameter rename carries the same named-argument caveat as above.

No logic changes, so the main check is that the build succeeds with no unresolved references. A test should pin down that headers still land in columns A and B from row 1 in `Add` order. It should also confirm that `ExportReport` still runs the named macro.